When deleting a record fails partway, the app silently sets the delete flag and the user never learns anything went wrong. Separately, the "CST no. not available" warning crashes when the dealer lookup returns no rows. Users should see a clear error on the failed delete, and the warning should still appear without crashing.

In the delete routine the catch block takes a bare Exception, resets the cursor and sets Fun.DeleteFlag to 1, and that is all. The caller can see the flag, but the user gets no feedback, so a half-finished delete looks the same as a normal one. I'll capture the exception and show a MessageBox saying the record could not be deleted completely, with ex.Message attached, using the error icon and the "RenbeVan's MVAT Computation" caption. The flag and cursor handling stay exactly as they are. Swallowing the error quietly is what makes this hard to diagnose, and a rethrow would change what callers see.

In the CST branch, the message reads tb3.Rows[0]["name"] with no check on the row count. If tb3 is empty, that indexer throws, and the user gets a crash instead of the warning. I'll guard the read with tb3.Rows.Count > 0 and fall back to an empty string, so the message still appears. A test should cover an empty tb3 (no exception, message shown with a blank name) and a forced exception during delete (dialog shown, DeleteFlag equal to 1).